Rewriting the XML chunks of a WAV file whose audio data has an odd length corrupts the layout. The pad byte after the data chunk can end up doubled, which throws later chunks off even offsets and leaves a stray byte in the file. Rewriting or removing XML chunks should keep exactly one pad byte, so the file stays valid RIFF however often it is rewritten.

When the XML chunks are rewritten or removed, the code truncates the stream to `_xmlStart` and seeks to the end. If `_dataLength` is odd, it raises `_dataLength` by one, always writes a zero byte and patches the size field at `_dataOffset - 4`. That assumes the pad byte is not already in the file. But a well-formed file with odd audio already has the pad byte before the XML chunks, so `_xmlStart` probably lies after it. Truncating there keeps the existing pad, and the unconditional write adds a second zero. The following chunks then start one byte off.

I want to keep the size-field bump, because some files store an odd size and rely on the pad. I only write the zero when `bw.BaseStream.Length < _dataOffset + _dataLength`, meaning the pad byte is actually missing. I apply this in both places that do the padding. I prefer this to recomputing `_xmlStart`, because it is local and handles both kinds of file.

The generic chunk writer's odd-size skip probably needs a look too. It requires `Position < Length - 1`, so a pad byte that is the last byte of the file would not be consumed, and an appended chunk would overwrite it.

Tests should use 601-byte audio. Removing the XML chunks should leave exactly 12 + 24 + 8 + 602 bytes. A rewrite should keep the audio intact. An appended DXML should begin right after the single pad byte.